Several internal layout structs in the interop layer have opaque two-letter names: bj, bk, bl, bd, be, bf and bh. Helpers and tests cast pointers to these names, so code such as mf((bk*)…) or BufferHolderInit(bd*…) says nothing about what the pointer is. Give each struct a name that says what it holds, so signatures and call sites read clearly and future maintenance is less error-prone. Sizes and layouts must stay exactly as they are.

Each of these structs is an empty StructLayout placeholder with a fixed Size, used only as a typed pointer target. The doc comments and the helpers that use them already say what each one is. bj is laid out like the first three fields of aw, and mb forwards it to mn as the string buffer. bk and bl are the wide and narrow scratch buffers of L_UTF8, at offsets 24 and 8. bd, be and bf are the one-pointer holders behind BufferHolderInit, BitmapHolderInit and CallbackHolderInit. bh is what TrackObject, ReleaseTrackedObject and DeleteTrackedObject deal in. I'll name them after those roles: CBufferStringBase, CWideScratchBuffer, CNarrowScratchBuffer, CBufferHolder, CBitmapHolder, CCallbackHolder and CTrackedObject. The C prefix matches neighbours like CBufferString and CBindStatusCallback.

This is a pure rename. Size attributes, field offsets and pointer arithmetic stay untouched, so behaviour cannot shift. Any use I miss will fail to compile, which is what I want. Every reference has to follow: the mb/mf/mh signatures, the casts in the L_UTF8 conversion code, the holder and tracking helpers, DeleteBufferObject's cast, and the unit tests. The L_UTF8 doc comment also mentions bl and bk by name, so it needs rewording. No new test is needed. The existing holder and tracked-object tests still pin down the pointer handoff, as long as they compile against the new names.